The castle view stores the currently shown castle in a private field called `name`, which hides the inherited Unity object name and triggers a compiler warning. Anyone reading `name` could get the wrong value. The view should track the selected castle unambiguously, with no change in behaviour.

Right now `CastleViewManager` declares `private string name`. Because it derives from `MonoBehaviour`, that field hides the inherited `name` property on the Unity object, and the compiler warns about it. `show` assigns `this.name` and `buy` passes `name` to `CastleAttrs.get`. Inside the class both refer to the field, so the purchase flow works. The risk is that the meaning of `name` depends on whether the code reading it is inside this class or outside it. That is easy to misread and can probably make code outside the class see the GameObject's name instead of the castle key.

I'll rename the field to `castleName` and update its write in `show` and its read in `buy`. I won't use the `new` modifier, because that only silences the warning and keeps two different things under the same name. The `show(string name)` parameter can keep its name, since assigning it to `castleName` is unambiguous. I still need to check whether anything else in the project relies on reading `name` from this component. A test should call `show` with a castle key and then `buy`, and confirm that `buy` looks up that same castle's values. It should also confirm that the GameObject's own name is unchanged.